Several source files, including the shopping-list view model in RenroFen.ViewModels.Projects.ShoppingList, carry using directives for namespaces they no longer reference. This is build noise and makes the real dependencies harder to read. The unused imports should go, and the build and tests should stay green.

The shopping-list view model imports RenroFen.Models.Series, RenroFen.ViewModels.Hardware and RenroFen.ViewModels.ProductPopup. It also pulls in the Constants class statically. Nothing in the class probably uses any of them anymore. They look like leftovers from earlier refactors. Two of them hint at coupling to hardware and popup view models that isn't there. I'll drop those four imports and keep the rest, including Xamarin.Essentials and the DistributionBoard namespace, which the class still seems to rely on. The edge case is the static import: bare constant names compile silently through it. So before removing it I need to check that no unqualified constant in the file resolves through Constants.

The same cleanup runs across other files in the solution. Some of them also need a namespace added where a type moved. There is no behaviour change, so the check is a full compile plus the existing test suite.